Repainting the TimeChannelViewer time bar leaks GDI objects. Every paint, and every time periods are moved and the bar is wiped, creates brushes, pens, string formats and even a Graphics object that are never released. In a long session with frequent redraws the process's GDI object count keeps growing until drawing becomes unreliable. Separately, pressing Up or Down (or the Space-based shortcuts) on the bar throws a NullReferenceException when nothing is listening for the select-next or select-previous notifications. Drawing should release what it creates, and navigation keys should be harmless when no handler is attached.

The time bar's paint routine creates a new SolidBrush on every call for the background, in either the normal or grayed-out colour depending on Enabled. It creates a new Pen in SelectedColor for the day-boundary rectangle. When IHeading has text, it also creates a StringFormat with LineLimit and a brush for ForeColor. It then builds new Pen(new SolidBrush(IFrameColor)) twice, once for the line left of the title and once for the line right of it. None of these objects is disposed, so each paint leaves several GDI handles for the finalizer to clean up. In the two places that wipe the bar background after periods move (only when !TestMode, right after ITitle.Refresh()), the code calls CreateGraphics().FillRectangle(new SolidBrush(...), r). That leaks both a brush and a whole Graphics object every time.

The fix is to scope every one of these objects with using. I prefer that over caching brushes and pens in fields. The colours involved (ITimeBarColor, the grayed-out variant, SelectedColor, IFrameColor, ForeColor) can change between paints. Cached objects would have to be rebuilt in each setter and disposed with the control, which adds state for little gain. A using block keeps the lifetime local and obvious. For the heading, I build the Pen straight from IFrameColor instead of wrapping a throwaway brush, and I share one pen, one brush and one StringFormat across the two lines and the DrawString in a single nested using block. The MeasureString call and the X computation stay inside that block, unchanged.

One edge matters here: e.Graphics belongs to the paint event and must not be disposed, but the Graphics returned by CreateGraphics is ours and must be. So the wipe code gets its own using for the Graphics plus one for the brush. That Graphics should only be created when the wipe actually happens, so it stays inside the !TestMode branch.

The key-handling problem is simpler. ProcessCmdKey raises SelectNext and SelectPrevious by calling the delegates directly, so with no subscriber the field is null and Up or Down throws. Switching to SelectNext?.Invoke(...) and SelectPrevious?.Invoke(...) makes no-subscriber a no-op. It also reads the delegate once, which avoids a race if a handler unsubscribes between a null check and the call. The return values per case stay as they are: Down and Up still return true, the Control combinations still fall through to base.ProcessCmdKey, and the default case is untouched.

The same undisposed-brush-and-pen pattern exists in the sibling controls in this namespace. They include the state box, the check-style and flat-style buttons, the multi-line label, the icon panel and the tab control, and each gets the same treatment in its OnPaint. While touching the state box, I'll also make its colour setters call Invalidate so a colour change shows up without waiting for an unrelated repaint. I still need to look at the other paint paths in the project for CreateGraphics calls that aren't disposed.

For tests, I want to pin down that ProcessCmdKey with Keys.Down and Keys.Up returns true and does not throw when no handler is attached, and that an attached handler is still called exactly once per key. The Control+Space combinations should still reach the handler. For the leak, a test could paint the control repeatedly, with and without heading text, and check that the process GDI object count stays flat. The period-moving paths in TestMode should still skip the wipe entirely.